The no-wifi dialog has no way to be ignored. The view can't bind whether a tap outside closes it, and it can't bind the ignore button that closes the dialog and takes the user to the dashboard. So users get stuck, or the view has to guess the behaviour.

Today this dialog view model exposes ShowCentered from Data, plus an OkTapped command that runs DoOkTapped, and nothing else for the view to bind. The layout needs two more things. The first is whether tapping outside dismisses the dialog. I'll read that from Data.Dismissible and fall back to true when there is no data, in the same way ShowCentered falls back to false. The second is a command for the ignore button that calls Close(this) and then NavigateToDashboardViewModel(), which probably lands on the no-wifi dashboard while the device is offline.

I'm exposing the command under the name the view binds, WifiDashboardViewModel, even though that name is unclear for a command. I'm keeping it as ICommand so it matches OkTapped in this class, even though sibling view models are moving to IMvxCommand. I still need to confirm that the data object has a Dismissible member. Tests should check that the missing-data case yields true, that an explicit false is honoured, and that running the command closes the dialog before navigating.